When result overrides are switched off, text and dropdown rows currently have their Result overwritten by the stored text override even when that override is empty. This wipes out results that were legitimately entered. An empty override should leave the existing Result alone, and a non-empty one should still be copied in. The same rule should hold everywhere this copy happens. Separately, the screen that builds the test method grid should not fail when there are no test method rows to take its header and visibility settings from.

In the branch where mblnOverrideResult is false, the loop sets mblnResultEditable to true and writes stored overrides into Result. Numeric overrides go only to rows that are still editable, and only those rows are regraded and locked. The TEXT and DROPDOWN branches are different: they assign OverrideTextValue to Result unconditionally. So a blank override erases a real result, and the comment above the branch even describes this behaviour. I'll guard both branches with string.IsNullOrEmpty so a blank override no longer clears anything. Whitespace-only values will still be copied, because IsNullOrEmpty does not treat them as empty. I'll also update the comment so it says overrides are copied only when they are not empty.

Another view has the same combined TEXT/DROPDOWN assignment, carrying the same "even when empty" comment. It needs the identical guard and comment change, otherwise the two screens would treat the same data differently.

The header block calls FirstOrDefault on mlstTestMethodData and then dereferences the result directly, so an empty list throws a NullReferenceException. Switching to null-conditional access makes showDescription and the two column flags nullable bools. Any later comparisons of those flags probably still need a look to confirm they behave sensibly when null. The two additional column texts fall back to an empty string, so string usage downstream keeps working. descriptionText may now be null, and its consumers also need checking.

Tests should pin down several cases:
- An empty or null OverrideTextValue on a TEXT row and on a DROPDOWN row keeps the prior Result.
- A non-empty override replaces Result.
- Numeric handling is unchanged.
- Loading an empty mlstTestMethodData no longer throws.